On Mono, clicking the Print button inside the program's print preview window prints nothing. It writes a debug message and leaves the document set up for previewing, so users who open a preview and print from it get no output. Our report tests only print through the forms' own Print toolbar button, so they never notice. The preview's own Print button should send the document to the printer the same way, and the tests should print through that button to catch this. That way a report printed from its preview comes out complete, starting again at the first row.

Right now the student report test opens the preview with tsbPrintPreview and checks that it draws. Then it answers the print dialog, clicks tsbPrint, and reads the resulting PDF with Printed(since, "RPT-P70"). That confirms printing after a preview starts over at the first row, but only when printing goes through the form's toolbar. The transport tests are similar: for the feeding fee statement and the bus fee statement they only assert what PrintPreviewed returns, and nothing is printed from the preview. On Mono, the preview's Print button (the toolbar button tagged 0) only writes "do print here" and leaves the preview's controller on the document. The preview dialog the program uses is being given a handler for that button that switches to a StandardPrintController and calls Print. The tests need a way to drive that button.

I am adding a shared helper, PrintedFromPreview, beside Printed so other test classes can reuse it. It records the start time, answers the print dialog, and registers an OnDialog callback for the PrintPreviewDialog. That callback uses BeginInvoke so it runs once the dialog is up. It finds the ToolBar and the button whose ToolTipText is "Print". If the bar and button are visible and the button is enabled, it calls the protected OnButtonClick by reflection, which raises ButtonClick and so reaches the handler. Then it closes the dialog. Finally it clicks the given control and returns the PDF text containing the mark. ToolBarButton has no PerformClick, so reflection is the practical way in. Checking visibility and enabled state keeps the test from passing on a button a user could not press.

The student report test then takes its pages from PrintedFromPreview(f.tsbPrintPreview, "RPT-P70"). Its existing assertions still apply: the first page starts with "Student Information", it contains RPT-P1, and RPT-P70 appears on some page. The transport tests switch to this helper and check the printed totals.